The main menu buttons show fixed English text, so they are not translated when the player switches language. Each menu button's label should follow the game's localization wherever Terms.tsv has a term for it. Otherwise it should keep today's text.

In MainMenuScene, Row builds each menu button through SceneKit.Button with a name and a literal text, then places it in a column 100 px apart. Nothing connects that label to the localization system, so the menu stays in English whatever the language setting is. The simplest hook is at Row itself, because every menu button passes through it and already has a stable name. I attach an I2.Loc.Localize component to the button's child Text and set its Term to "Menu/" plus the button name. Deriving the term from the name avoids a second parameter on every call site. It also keeps the literal text as the fallback where a term is missing.

Several things still need checking. SceneKit.Button should create exactly one Text child, because GetComponentInChildren would pick the wrong label otherwise. Terms.tsv needs "Menu/<name>" entries for the buttons that should translate. A test could load main_menu, switch language and assert that the Play button's Text changes. It should also check that an untranslated button keeps its original text.